The "打印成绩表" (print score sheet) window has no automated test. Nothing checks that, once a workplace, grade and worktype are chosen and the query is confirmed, a scored candidate appears in the grid with the correct name, practical score and total, or that printing gets as far as a preview. Regressions in this window go unnoticed, so a UI test is wanted that covers this whole flow.

The test class already drives forms through the Ui helper, using Execute for SQL, Open, Click, Do, On, Wait and Preview, and it has a SeedCandidate helper plus a generic Get that finds controls by name. PrintResult is probably reached through the menu text 打印成绩表. My plan is to insert a BelongFor row for 省直 (code 0100000000) so the workplace confirmation has something to resolve, then seed the candidate and set JiChu, ZhuanYe and ShiCao to '80', '70' and '60' with HeJi 210. After that the test clicks bConfirmWorkplace, picks the first cApplyGrade entry and the last cApplyWorktype entry, clicks bConfirm, and waits until dataGridView1 holds exactly one row. I use the last worktype index on the guess that it is the broadest or matches the seeded candidate. That still needs checking against how the combo is filled.

For the assertion, I read the XingMing, ShiCao and HeJi cells on the UI thread through On. The expected values keep the column types apart: ShiCao is a string "60", while HeJi is the double 210.0. A mismatch in types would quietly fail an equality check, so the test pins that down. The test ends by clicking bPrint and calling Preview, which checks that printing opens a preview and does not throw. Only this test file changes.